The date and time validators crash instead of rejecting bad input. A short date such as "1403/2/5", a date with letters such as "1403/ab/05", or a time such as "9:30" throws a low-level exception, so callers never get their normal, field-named validation error. These inputs should simply count as invalid. The time check also accepts hour 24, which should be rejected.

Right now IsValidDate slices fixed positions (0–4, 5–2, 8–2) and runs int.Parse on each piece, and IsValidTime does the same at 0–2 and 3–2. If the string is shorter than expected, Substring throws ArgumentOutOfRangeException with its own parameter name. If a piece is not numeric, int.Parse throws FormatException. Either way the exception escapes. The callers, which probably turn a false result into an ArgumentOutOfRangeException named after the field, never get to do that, so the user sees the wrong error. I'll check the length first (10 for yyyy/MM/dd, 5 for HH:mm) and use int.TryParse for each piece, returning false on any failure. That keeps the existing range checks unchanged. I prefer this to wrapping everything in a try/catch, which would also hide real bugs.

While I'm here, the hour bound `hour > 24` lets 24 through. Valid hours are 0 to 23, so it becomes `hour > 23`. Tests should cover "1403/2/5", "1403/ab/05" and "9:30" through AddKarsepariHeader. They should assert the ArgumentOutOfRangeException ParamName ("مهلت انجام کارسپاری" for the date, "تاریخ ثبت" for the time), so the validator's rejection is pinned, not a stray Substring exception.